The shared delegate declarations in the VELVETRO namespace still include several handler types that appear to have no remaining users: the class quick-search success handler, the grid find-result handler, the two OUCCDPCC handlers (before and after), and the OUC image picker handler. They clutter a list that is already long and suggest features that are no longer wired up. I want these unused delegates gone, so the public surface reflects what is actually in use, while every delegate that is still subscribed to keeps its exact name and signature.

The namespace declares a long, mostly alphabetical block of public event-handler delegates, each taking a sender and a specific args type. Five of them look dead: ClassQuickSearchSucceedEventHandler, GetGridFindResultEventHandler, OUCCDPCCBeforeEventHandler, OUCCDPCCEventHandler and OUCImagePickerEventHandler. Nothing about their declarations is wrong. The issue is that they probably outlived the events and controls that raised them, and keeping them means readers assume those events still exist.

The doc comment in this block warns that the delegate names are public and that renaming them breaks every subscriber. That applies even more to deleting them, so before touching anything I need to search the whole project for each of the five names, including event declarations, += subscriptions, designer files and any reflection or string-based lookups. Only the ones with zero references go. I am deleting rather than marking them obsolete, because an obsolete marker still leaves the clutter, and if the search finds a live user I keep that delegate instead of rerouting it.

The matching args classes, ClassQuickSearchSucceededArgs, GetGridFindResultEventArgs, OUCCDPCCBeforeEventArgs, OUCCDPCCEventArgs and OUCImagePickerEventArgs, are defined elsewhere. If they have no other users they probably should go as well, and any event fields declared with these delegate types have to be removed alongside them or the build breaks. That is the related work to check across the other files. The remaining neighbours, such as OUCButtonEventHandler, OUCCheckBoxEventHandler, OUCDocumentPickerEventHandler and OUCNumericTextBoxEventHandler, keep their exact declarations, and the comment about renaming stays put. Removing OUCImagePickerEventHandler leaves a blank line before OUCNumericTextBoxEventHandler that is harmless.

There is no runtime behaviour to test. The real check is that the whole solution, including any consuming assemblies, still compiles with no references to the removed names. If there are tests that enumerate the public delegate types or compare the API surface, they should be updated to pin the new set, so that a later accidental rename or removal of a delegate still in use shows up as a failure.